Collectibles misbehave in multiplayer. Every client that calls Clean sends its own buffered CleanUp, so late joiners replay it several times. A collectible destroyed when the game ends stays in the static Collectibles list. Kill can replay the collected animation on something already picked up. Cleanup should happen exactly once, and stale entries should not build up across matches.

Right now Clean sends the buffered CleanUp RPC from whichever client runs it, before the master-client check. If several clients reach Clean, each one adds its own copy to the buffer. Every client then runs CleanUp once per sender, and a late joiner replays all those copies. Only the master client destroys the networked object, so the RPC belongs inside that branch. Sent from there, one buffered call goes out per collectible, and late joiners still drop the entry. The static Collectibles list is only pruned in CleanUp. A collectible torn down when the game ends never gets that RPC and stays in the list. An OnDestroy that removes this handles that case, and a second Remove after CleanUp is harmless. Kill sets CanBeCollected to false but never checks it first, so a second call fires CollectibleCollected again. An early return fixes that.

Other code also needs fixing so every client, not just the original master, hears about a collection. The spawn point's collected listener moves into Occupy, and static events lose subscribers that have been destroyed. A test should check that Clean issues one CleanUp per collectible, that the list is empty after a game ends, and that a second Kill does nothing.